The shockwave crawler projectiles in the encounter come out in the wrong places. Their angles are treated as measured from the x axis, while the start angle is measured from z towards x. They should sit the intended few degrees either side of forward, and the encounter test should pin that down.

GetPointOnCircle puts cos of the angle on x and sin on z, so zero degrees lies along +x. The start angle the crawlers use is measured from z towards x, so every point lands mirrored across the line x = z from where it should be. The current encounter test hides this. It only checks that each projectile is 30 units from the origin and that the left one has z below -1 and the right one z above 1. Those checks fit the wrong convention and would pass almost any layout on that ring.

I'm swapping sin and cos so that zero degrees points along +z and positive angles turn towards +x. I'm also updating the doc comment to state the convention. This is better than shifting each caller's angle by 90 degrees, because other callers probably share the start-angle convention and the helper should match it once. Those callers still need a look. The test should assert full positions after 25 steps. Left should be forward rotated by -10 degrees about up, right by +10 degrees, each at radius 30 and 3 units up, checked with Game.Near. The later energize checks stay as they are.